Writing a level's save info can lose or damage data that is already there. When a level records its first-entry flag, or a task saves its progress, existing keys in the level's LevelInfo JSON (such as "Lotus" lists, or the string flag "noFirstEntry") should survive with their original values and types. Otherwise players can lose progress or see the intro again. The tests should also confirm that tapping the sheepdog in the NMG level plays its bark sound.

The NMG first-entry test only checks that "noFirstEntry" appears somewhere in LevelInfo after `LevelScene.Load()`, and it starts from empty info, so it would still pass if the write threw away other keys. I am seeding `{"Lotus":["Left"]}` before loading and asserting the exact string `{"Lotus":["Left"],"noFirstEntry":"true"}`. That fixes both that the old list is kept and that the new key is appended after it. The related fault is in `AT_IssueTask_HPJB_YCL.InitAndSendJson`. It rebuilds LevelInfo into a `Dictionary<string, IList>` by running every key through `HCUtils.DicToList`. That only suits list values, so a string flag like "noFirstEntry" is probably dropped or mangled. I am switching it to `Dictionary<string, object>` and copying each deserialized value as it is. The BELVEVO test then checks that the flag is still present after "Pos" is written. Other writers of LevelInfo, including whatever NMG uses for the flag, may have the same problem and need a look.

For audio, the dog-tap test currently checks only the spine animation. I am registering the NMG audio source with the dog, sheep and wolf clips before building the task. Then I assert that `City.Played("Audio_GouJiao_NMG")` after the first tap, so a silent tap fails even though the animation still runs.